The geared-motor adapter validation still uses an old `ValidationResult` name for a check that produced no value. Elsewhere in the shared motor code, validation states now follow a single vocabulary of Unknown, Ok and Error. This validator needs to use it too, so the code keeps compiling and stays consistent. Behaviour must not change. An unchecked motor, gearbox, adapter, electrics or brake check must still count in the overall verdict as "no result". The optional gearbox-fit and service-factor checks must stay excluded when absent.

Right now the validator builds `sumStates` from six nullable results: motor dimensioning, gearbox load, gearbox sum state, adapter load, electrics and mechanical brake. Each one falls back to `ValidationResult.NoResult32025` when it is null. The comment explains the intent: a missing value is not dropped, so an unchecked component still affects the verdict. Other places in the shared code now use the unified names. `NotChecked` is becoming `Unknown`, `Fail` is becoming `Error`, and `Success`/`Valid` are becoming `Ok`. The old name here no longer fits, and "not evaluated" maps to `Unknown`.

I will keep the null-coalescing and the list shape, and only switch the fallback to `Unknown`. Dropping null entries would contradict the stated intent. Falling back to `Error` would turn a missing check into a hard failure, which changes results. The optional checks keep their current handling and are appended only when they have a value. The nearby comments still mention NoResult32025 and probably deserve a wording touch-up.

The main risk is in how the overall verdict is derived from `sumStates`. Whatever ranks or combines the states must treat `Unknown` the way it treated the old no-result value. It must not quietly rank it as Ok, so I need to check that aggregation. I am also removing the `Shared.Common.DomainModel.Axis` using, which looks unused; the build will confirm that. A test should pin down two things. First, a single null mandatory check keeps the overall result from being Ok. Second, null optional checks leave the outcome unchanged.